The test helper for the main screen cannot yet drive the new save, open and list dialogs, so the end-to-end tests for saving and reopening a job cannot be written. Tests need to type into such a dialog, press its buttons, choose a folder in a folder picker, and answer a message box raised from inside another modal dialog. That way a save-then-reopen round trip can be checked automatically.

Right now the helper's timer looks for the first open form that is modal and visible, and passes it to the handler. That works when only one dialog is open. In the new tests a dialog such as the save form shows a warning message box while it is still open. Both are modal and visible, so the first match is the outer dialog, and a nested handler never reaches the message box. Picking the last open match gives the newest dialog, which is the one waiting for input. I could instead compare against the owner or the active form, but the open-forms order is what the current code already uses.

I also need a way to find controls in a dialog made at runtime. A recursive walk over the controls, plus a helper that clicks a button by its text, covers the save and list dialogs. For the folder-picker dialog I can't set the path through the UI. Instead I find the field on the form whose type is a common dialog, set its selected path, and press "OK". That helper returns false, like the other handler results the tests pass around. Whether an open command really uses a folder-browser dialog still needs a check against the form's code. The tests should show that a save followed by a new document and an open brings back the text boxes, check boxes, the combo and the grid cells, and that an empty job name shows the warning and keeps the dialog open.